Several local variables in the file-open button handler and the context-menu opening handler have names that are hard to read or type. Some use Japanese characters inside identifiers, such as the open-result flag and the date-menu caption. Others are cryptic abbreviations, such as the menu, the selected tab and the restore menu item. This makes the code harder to search, review and maintain for contributors who don't use a Japanese input method. I want these locals given clear ASCII names that follow the project's existing prefix convention. Behaviour, menu text and ordering must stay exactly as they are.

The button handler that opens a file or folder keeps its result in a bool named with kanji. It calls FindFile.bOpenFile when the sender is btFileOpen and Shift isn't held, and FindFile.bOpenFolder otherwise. If the call fails, it shows sErr in a message box. ctMenuStrip_Opening casts the sender to ContextMenuStrip under the name cxM and looks at its SourceControl. It keeps the selected TabPage in loTab, and the "l" in that name is unclear for a single TabPage. The date-setting caption goes into a string named with kanji, and the "消去行を全て戻す" item ends up in xB. Everything works. The names are the only problem.

The rest of the file already follows a Hungarian-style convention: o for objects, s for strings, b for bools, n for ints, e for enums. I'll follow it rather than invent a new scheme. The flag becomes bOpened, the menu becomes oMenu, the tab becomes oTab, the caption becomes sSetDate, and the restore item becomes oMnRestore. I considered keeping cx as a control-type prefix, but no other local in these methods uses it. The o-prefix fits the existing oControl, oLV, oItem, oCmb and oTS.

oMenu shouldn't clash with anything else in the method; I should check the class doesn't already have an oMenu member, since a local would silently shadow it. I'll also leave the existing local named tab alone. It is taFind.SelectedTab, read again after the main menu-building block, and a separate variable from oTab. That matters because oTab is only set when the source control is taFind and stays null when the menu opens from a combo box. Merging the two would change behaviour, so the rename must not touch it. All string literals, including the Japanese menu captions and the tooltip text, stay exactly as they are. Only identifiers change.

Every use needs updating consistently, and there are many. The tab variable appears in the tab comparisons and in the caption ternary. It is also passed as the tag argument to the "リストを検索順にする" item, where the click handler probably reads it. The menu variable is passed to every AddMenuItem and AddMenuItemSet call, including the ones after the 設定 and ヘルプ submenus and the final 終了する item. If one of these is missed the file won't compile, so the compiler will catch any leftover. Since these are method locals, no other file should be affected. The tab object itself still reaches handlers through the tag argument, so nothing outside depends on the old names.

I also need to keep expressions intact while renaming. The caption is concatenated with "全ての" for the second date item. The restore item's ToolTipText still uses n minus the list count formatted as #,0. The enable condition bEn && oLV.Items.Count > 0 stays as written.

No new automated test is really needed beyond a build. A manual check should confirm that the context menu on each tab shows the same items, enabled states and tooltips as before. It should also confirm that opening the menu from a combo box still omits the date items. Finally, the open button should still show the error box when opening fails.